The shipped Command.xml registers commands for each plugin by class name. The existing tests only check that the config loads. Nothing verifies that each named class actually exists in the plugin's DLL and is a real command. So a typo, a renamed class, or a class that doesn't derive from the command base only surfaces at runtime, when a user invokes the command. I want a test that fails if any registered command's class can't be found in its plugin assembly or isn't an ElviLio.Base.SCommand. It also has to run under Mono on the test runner.

Right now the test class loads shipped files through a helper named Shipped and cleans up temporary stores afterwards. The PluginManager test only asserts that loadCommandConfig succeeds. A successful load says nothing about whether each Command's ClassName resolves to a type. I want to walk Command.xml with XDocument, one Plugin element at a time. For each Plugin I look up the plugin through manager.GetPlugin. For each Command that has a ClassName attribute, I ask the plugin for its CommandConfig, so the check uses the FullClassName the manager actually builds rather than one I reconstruct. Then I check that type against the plugin's AssebmlyName. That odd spelling is the existing property name.

The obvious approach is Assembly.LoadFrom followed by IsSubclassOf, but it won't work here. The plugin classes reference WPF types, and Mono can't load them, so a normal load or type lookup would throw. Instead I use reflection-only loading. I hook ReflectionOnlyAssemblyResolve so dependencies come from the test's base directory when the file exists there, and fall back to ReflectionOnlyLoad by name otherwise. The handler must always be detached in a finally block. An assembly can only be reflection-loaded once per domain, so I reuse any already in ReflectionOnlyGetAssemblies, matched by name plus ".dll".

Reflection-only types can't be compared to a runtime Type object. So I walk the BaseType chain and compare FullName against "ElviLio.Base.SCommand". If GetType returns null, the loop never runs and the check returns false, which covers the missing-class case. Commands without a ClassName are skipped. The assertion message names the command and its class, so a failure points straight at the bad entry.